Naming in the interaction code is inconsistent. The parameter of CheckInteractionInteractable carries a leading underscore, which makes it look like a field, and nearby code uses terse locals such as "oi" and "dist". These should read clearly and follow the usual parameter and local naming style, with behaviour left exactly as it is.

CheckInteractionInteractable takes its parameter as "_interaction". The underscore prefix reads like a private field, which is confusing next to real fields such as rayCastHit and rayCastedObjectInteraction. I rename the parameter to "interaction" everywhere it is used: the TargetColliders.Contains check against rayCastHit.collider, the assignments to the ray-casted outputs, the Count == 0 check, and the warning text. The name is private to the method, so no caller changes. The documented behaviour stays the same: a null argument still throws, outputs are still written on a collider match, and the warning still logs when there are no target colliders. I also check that no other member or local in that scope is already called "interaction", so the new name cannot shadow anything.

I do the same pass in the sibling classes: "oi" becomes "objectInteraction" in the putdown loop, and "dist" becomes "inInteractDistance" in CheckCanInteract. This is a pure rename, so no new test is needed. The existing interaction tests, if there are any, should pass unchanged.